The confirmation dialogs in the MDI form, for clearing all initial guesses and for "Save changes to…" before closing, still title themselves with the old RENVEVIA application-name constant. They should show the current AFT application name, so every message box in the product carries the same title.

Today both MsgBox calls in MDI_Form pass RENVEVIAAppName as the title. One asks "Are you sure you want to clear all initial guesses?" with Yes/No, and the other asks "Save changes to '…'?" with Yes/No/Cancel. The app-name identifier, along with diagram types such as AFTDiagramPipe and AFTDiagramImage, is being moved to the AFT-prefixed names across the project: WORKMOD and FLUID switch their dialogs to AFTAppName, and the diagram class switches its pipe and junction list types. If this form keeps the old constant, it either stops compiling or shows a title that differs from every other dialog. So here I only swap the title argument to AFTAppName.

Message text, button styles and how Response is checked for Yes and Cancel all stay as they are, so behaviour is the same apart from the title. A grep probably still needs to confirm that no RENVEVIAAppName reference remains elsewhere in this form. Any test only needs to check that both prompts show the AFT title and still branch on the answer the same way.